Several test scene-builder node names do not match the serialized field names they back, for example "Background" for `_toggleBackground`, "Root" for `_rootElement` and "BeforeSpawnLine" for `_beforeSpawnRenderers`. Tests should look nodes up by names that mirror those fields, so lookups are predictable and consistent across the menu, exercise and results tests.

The scene builders make child nodes with names that drift from the fields they fill. The toggle's `_toggleBackground` image sits on a "Background" child. The popup's `_rootElement` is "Root". The recorder's renderer lists are built from "BeforeSpawnLine" and "AfterSpawnLine". The direction buttons are "CircleButton …", and the validate/redo group, whose RevealEffect is stored as `validateRedoReveal`, is "ValidateRedo". I'll rename each node to match its field or role: "ToggleBackground", "RootElement", "BeforeSpawnRenderer" and "AfterSpawnRenderer", "Button <direction>" and "ValidateRedoReveal". I'll rename the builders rather than add aliases, so every path has one spelling.

Every lookup has to move with the builders. In this menu test the hover check on "Direction Back" must read the color from "Direction Back/ToggleBackground". The exercise and results tests and the `CurrentDirection` helper in SceneTest must use "Button " + direction. While there, `Attempt` no longer needs its null check on Find("StateStatus"), since it has already waited on that text. The tests should still show the toggle background changing color on hover and going back to the original color on leave.